On the Android map, when the user clears the pin selection so that no custom pin is marked Selezionato, the previously highlighted marker keeps its selected icon. Every marker should fall back to the normal marker icon so the map reflects that nothing is selected.

When the map is enabled, the renderer looks up the first custom pin with Selezionato set. Then it walks ListMarkerOptions, giving the matching marker the MarkerSelect drawable and the others the plain Marker drawable. The whole loop sits inside a check that the selected pin is not null. So when the selection is cleared, the loop never runs, and whichever marker last had MarkerSelect keeps it. That stale highlight is the bug.

My fix is to always run the loop and move the null check into the position comparison. With a selected pin, the behaviour stays as before. With none, every marker gets Marker. I prefer this to adding a separate else branch that resets the icons, because one loop keeps the logic in one place. Matching still uses exact equality on latitude and longitude. Two pins at the same coordinates would both be highlighted. A test should clear the selection and check that no marker still uses MarkerSelect, and also check that selecting one pin highlights only that one.